When a folder is converted and a .cpp file includes a local header, the .cs file for the .cpp file picks up "Process Only" material that belongs to the header. The header's types (for example Shape and Rectangle) should appear only in the header's own .cs file. Also, helper classes appended after the code, such as ConsoleInput for std::cin, come out without real line breaks, so files and the rich text box under Mono show them garbled. Both should come out as clean, separate lines.

The header's declarations are pulled into the .cpp file's conversion so that the included types are known while translating it. That context is marked as "Process Only" and should never reach the output. The final pass in _g3930 copies the lines from Copyright_LorriVik_g3001._g3027 and calls IgnoreEmptyNamespaces, but nothing there drops those blocks. So main.cs ends up with the header's Shape text. I'll call _g389.RemoveProcessOnlyBlocks on the line list right after IgnoreEmptyNamespaces. By that point the context has done its job, and stripping it before the namespace handling means the namespace and line counting only see real output. I should still check that the blocks are cleanly delimited, so that removing them leaves nothing stray behind.

The line-break issue comes from the helper classes. They travel through the final pass as one line joined by lone '\r' characters, which is probably done in HelperClasses.JoinLines. The rest of the output uses "\r\n". Rather than change how the helpers are joined, which other passes likely depend on, I'll normalise the result of AddNamespaceImports by turning every '\r' not followed by '\n' into "\r\n". Existing "\r\n" pairs stay as they are.

The test should convert a temporary folder holding shapes.h, which has an abstract Shape and a Rectangle deriving from it, and a main.cpp that includes it and reads std::cin. In main.cs it should check that there is no "Process Only" and no Shape, that "Rectangle r = new Rectangle(2.0);" is present, and that ConsoleInput sits on proper "\r\n" lines. In shapes.cs it should check that Shape is an interface and Rectangle implements it.